The played-card reveal animation is written with explicit float casts on every integer row and column term: the offsets, the slide duration and the per-row delay. The same layout code appears in several places, and the casts make each copy hard to read and check against its comments. I would like these expressions tidied so they read like the comments that describe them. The cards must land in exactly the same positions, with the same timings and the same row-by-row reveal as they do now.

The panel's column is index % cardsPerRow and its row is index / cardsPerRow. The column shifts the card by -43.8 on x and sets the slide duration: 0.16 plus the column times _closeTime, minus _closeTime. The row shifts the card by 46.5 on y and delays both the X and Y tweens by 0.33 per row. Every one of those integer terms is wrapped in (float)(...). That cast adds nothing, because multiplying an int by a float literal or by the float _closeTime already promotes the int to float.

The one thing to get right is the integer division. In C#, %, / and * have the same precedence and group left to right. So index / cardsPerRow * 46.5f still divides the integers first, then multiplies, and the row stays a whole number. For index 11 that keeps the offsets at -87.6 and 46.5. I must not rewrite it in a way that puts the float into the division, because then rows would turn fractional. Where the column is reversed, as in (rowSize - 1 - index % rowSize), the inner parentheses have to stay.

The same cleanup goes into the other copies of this method, including the variants that use rowSize, rowCount or Ease.InQuad. None of their values should change. A check should confirm that the offsets and duration for index 0 (duration 0.144) and index 11 match the old values, and that the SetDelay value is a whole multiple of 0.33 for each row.